On the self-order screen, the totals go wrong when the totals pass itself adds or drops a line. One case is the store-minimum check removing a reward redemption after a line is deleted. Another is an order promotion adding or removing its auto discount line. The sums later in that same pass still count the old set of lines, so the subtotal shown is wrong until a later pass. The totals should reflect these changes immediately, in the same pass.

The pass takes one snapshot, productPending: the non-deleted, top-level lines of _productPending. Every later sum in the pass reads that list. The comment even says that lines added to _productPending later in the pass are not in the snapshot. The pass also changes _productPending partway through. When the order reaches a promotion's ApplyMin, it adds the auto discount line. When the order falls below ApplyMin, it removes the "Auto Discount" lines. When the order is under the store minimum, it removes the redemption line (productPurpet). After any of these, DiscountPercent and the sums after it still see the stale snapshot. So a redemption that should be gone still reduces the subtotal, and the reward discount is computed on the wrong base.

The fix is to keep the snapshot in step at each of those points. After the promotion's add and remove, I re-take productPending with the same filter, then rebuild DiscountPercent from it. For the redemption, I remove productPurpet from productPending as well, rather than re-filtering. Reading _productPending directly everywhere would be the other option, but it would pull modifier and deleted lines back into the sums. I also need to update the comment.

A test should cover both paths. First, two Coffees with a redemption, then one Coffee deleted below the 5.00 minimum: the 2.00 redemption goes and the reward discount is taken on the lower base. Second, the order promotion's line dropping in the same pass.